When a partner company searches patients of the offices that authorized it, asking for archived patients does not return them. The active/archived filter in the external search is keyed to the wrong search type. An Archived search is still treated as a request for active patients, so external users cannot reach archived records they are allowed to see. An Archived search should return the archived patients of authorized offices. The other search types, including AllPatients, should keep returning active patients. A test should cover both paths across more than one authorizing office.

In the external search data access, the parameter that decides active versus archived rows is set with `active = searchType != PatientSearchType.SearchAll`. So every search type except SearchAll asks for active patients, and PatientSearchType.Archived falls into that group. An archived search can therefore never return archived patients. The comparison targets the wrong enum member. What the flag means is "not archived", so it should be `active = searchType != PatientSearchType.Archived`.

This is a one-line fix. I will not add separate branches per search type. The condition already holds the intent and only names the wrong value. One behavioral shift needs a look: after the change, SearchAll will filter to active patients. Before, it was the one type that passed active as false. I should check that no external caller relies on SearchAll returning archived rows. Everything else, AllPatients included, keeps active = true, as before.

For the test, I will extend the existing external-search fact and rename it to say it reads active or archived patients. I will also authorize a second office, 4, for company 5. I assume that office holds an archived patient, Evans, in the seeded data. Reusing one PatientDataAccess instance, the AllPatients call should still report 4 results and return Brown from Acme DME on the filtered page. A second call with PatientSearchType.Archived, no filter, and paging from 0 should return exactly one row, Evans. That pins down both directions of the active flag across authorized offices.